Tests that need to poke a private field on a script, such as a burst timer or a projectile's bounce count, each spell out a long raw reflection call. Writing private fields from tests should be as short and uniform as the existing way of reading them.

Right now the burst test in EnemyTests sets m_burstTimer by calling typeof(enemyBurstScript).GetField with Instance and NonPublic flags, then SetValue. GameTests does the same for m_bounces on a projectileScript. The Play helper class already has Field<T> for reading, which finds the field through the object's runtime type with Instance, Public and NonPublic flags. Writing has no matching helper, so each test copies the reflection boilerplate and names the type by hand.

I'll pull the field lookup in Play into a private helper. Field<T> will call it, and a new SetField(object, string, object) will call it too. Reads and writes then resolve fields the same way. Using _script.GetType() instead of a typeof per call means callers don't repeat the class name. It also widens the search to public fields. A wrong field name still gives a null FieldInfo and throws, and that's acceptable in tests. Both call sites switch over. The existing assertions around the burst timer and the bounce count should keep passing unchanged.